The clothing tests only prepare garments on a small tube body that the test writes itself. Nothing checks that a real sample actor's bundled body, installed from the app bundle, can get a garment pattern from its bundled base torso. We want coverage showing that sample_a2's body yields a non-empty skirt pattern, so a broken bundled asset or install path is caught early.

The test class writes its own tube body seed and base torso, then drives GarmentBaker against them. The existing checks include one where a missing torso ("no_torso") makes PrepareAsync throw an InvalidOperationException that names it. None of this touches the bundled assets that real actors ship with. I'll add a test that looks up sample_a2 through ActorStore.SamplesAsync and reads the body name from its Appearance. It installs that body with BodyAssetInstaller.EnsureInstalledAsync, loads the seed file from the BodyMesh folder with BodySeedSkin.Load, and prepares a "skirt". The assertion is that the prepared input has a positive VertexCount, which is enough to show a real pattern came out.

One edge case is the shared data folder. An earlier run, or the tube tests, may have left a torso for that body under canonical_torsos in the Library folder. If it stays there, the installer probably skips copying, and the test would pass on stale data. So I delete that torso file first, so the torso really comes from the bundle. The test also needs AppleEssentials installed on a fresh MainLoop, as the other tests here probably do. I'll update the header comment to mention the sample actor case. No production code changes.